The form xFEC590010 no longer compiles against the current Facturak libraries. The moneda BAL class has moved from the `Business` namespace to `BusinessLayer`. The `TypeCFD` enum now uses SAT comprobante type names (Ingreso, Egreso, Traslado) where it used to have Factura and NotaCredito. The form needs to point at the current names so the project builds again. The check on CFDI relation types ("01"–"07") must still accept the same kinds of related documents as it does today.

Two places in this form still use the old library surface. When the currency list is built, it creates `LORVAVEX.MINETRA.Satelites.Facturak.Business.CLS_CFDIMonedaBAL` and calls `GetMonedas`. The validation that runs after a `TipoRelacionLookUpEdit` value is chosen compares `tc.TipoCfd` against `TypeCFD.Factura` and `TypeCFD.NotaCredito`. The rest of the project is moving the same way: the other forms are being pointed at `BusinessLayer.*BAL` classes and renamed enum members. So this file is probably just another consumer that has to follow the rename.

The fix is a straight rename with no change in meaning. `Business` becomes `BusinessLayer` in the fully qualified moneda BAL name. `TypeCFD.Factura` maps to `TypeCFD.Ingreso`, and `TypeCFD.NotaCredito` maps to `TypeCFD.Egreso`. `TypeCFD.Traslado` keeps its name. I am not adding an import or alias, because the existing fully qualified style keeps the edit small. The mapping has to stay one-to-one so each case keeps its meaning. "01" and "02" accept only Ingreso. "03" accepts Ingreso or Traslado. "04", "05" and "07" accept Ingreso or Egreso. "06" accepts only Traslado. If I swapped Egreso in the wrong place, a credit note would fail to link under "04" or as an application of anticipo.

The enum values still need a look. If `Ingreso` and `Egreso` do not sit on the same underlying values as the old names, any stored `TipoCfd` data would compare differently. A test should pin down, for each relation code, which `TypeCFD` values pass and which fail, especially Egreso under "01" and "02" and Traslado under "04". It should also check that `GetMonedas` still fills the currency lookup.